The FLV writer is hard to read and review. Several methods compare a getter against a throwaway local that is always `true` instead of testing the condition directly. One metadata update carries an unnecessary cast on a null argument. When a tag timestamp is rebased, the number is turned into text only to be parsed back into a number. This noise hides what each branch checks and adds a pointless conversion on every rebased tag. I want these spots made plain and direct, with the written FLV output exactly the same.

In `WriteTag`, `WriteStreamEnd`, `UpdateHeaderFlags` and `addToPreview`, a local such as `_rf_pq`, `_rg`, `_rf` or `_rh` is set to `true` and then compared with `GetTagWritten()`, `GetClosed()` or `GetAudioEnabled()`. In the preview logic, `GetVideoEnabled()` is copied into a nullable local `_rf` just to be compared with `true` on the next line. None of these locals is used again. I can compare the getter results with `true` directly, and the branches stay as they are. I keep the explicit `== true` and `!= true` form because `GetVideoEnabled()` at least is nullable, and this keeps the null case on the same side of each test.

The string metadata branch passes `(string)null` to `NumberConverter.Convert`. The cast only matters for picking an overload. Before I drop it, I need to check that `NumberConverter.Convert` has no other two-argument overload that would also take a bare null. If one exists, the call becomes ambiguous or binds to the wrong method, and the `Text` written into the document would change.

The bigger point is the timestamp rebasing in the preview path. Today `rebased` is clamped to 0 when it would go below zero, then formatted with `ToString()` and parsed back through `NumberConverter.Convert` with `0u` as the fallback. I want to hand `rebased` to the converter as a number. For that I must confirm there is a numeric overload that yields the same `uint`. That includes values above the `uint` range, where the string parse probably falls back to `0u`, and a numeric conversion might wrap or throw instead. Whatever the current behaviour is at that edge, I keep it.

Tests should pin down the rebased timestamps at 0, at a typical value, at the clamped negative case and near the top of the range, and check that `UpdatePayloadHeader` writes them as before. They should also cover the string metadata update, script tags after the start has been written, `WriteStreamEnd` on an already closed writer, and the early return in `UpdateHeaderFlags` when audio is enabled.